The GCMS-MT form builds its folder paths (the default INI folder and the Master, Save, Upload and Archive folders) by gluing hard-coded backslash segments onto the application's startup path. This assumes Windows separators and can produce wrong paths where another separator is used. The paths should be built in a platform-neutral way. They must still end with a separator, because file names are appended to them directly.

Right now frmGCMSMTBase sets PINIFilePath, PMasterFilePath, PSavedFilePath, PUploadFilePath and PArchiveFilePath by concatenating Application.StartupPath with literals such as "\GCMS-MT\Save\". The comment above these lines says the trailing backslash matters because callers append file names directly. The new transaction list, for example, probably searches PSavedFilePath with Directory.GetFiles and builds file names from it. The hard-coded separators tie all of this to Windows. They also leave a doubled separator if StartupPath ever ends with one.

I'll build each path with IO.Path.Combine over the startup path and the folder names, then append IO.Path.DirectorySeparatorChar. That keeps the trailing-separator contract the comment describes. Path.Combine alone would drop the trailing separator and silently break every place that concatenates a file name, so the explicit append is required. I should grep for other hard-coded "\" concatenations against these properties, such as INI file names joined onto PINIFilePath, and check they don't add a separator of their own. A test should assert that each property ends with exactly one separator and contains the expected folder segments under the startup path.